The session protocol's key and keyboard-layout flags have names that do not say what the bits mean. The two bits allowed on a key message read like client-side modifier policy and commit state, but they describe the scan code: whether it is an extended key, and whether the key is going up. The single allowed layout flag reads like a Unicode transfer option, but it selects the layout. I want the public names to be KeyFlags.Extended, KeyFlags.Up and KeyboardLayoutFlags.Select, so callers building and reading these messages are not misled. Encoding and validation should otherwise behave as they do now.

Today the codec checks key messages twice against the same mask. WriteMessage throws "Unknown key flags." when any bit outside IgnoreClientModifiers | Committed is set, and it does this before writing the scan code. ReadKey returns null for the same condition after reading the scan code and the flag byte. IsKeyboardLayoutHeaderValid refuses serial 0 and any flag other than TransferUnicode. ReadKeyboardLayout and CheckedKeyboardLayoutLength both go through that helper. The comments beside each check repeat the old flag names.

The enum members are being renamed alongside other cleanups in this protocol namespace, such as MessageType becoming SessionMessageType and VideoChunkFlags.KnownFlags becoming All. Here I only have to point each mask and each comment at the new names: Extended | Up for keys and Select for layouts. I could add a KnownFlags-style constant on KeyFlags so the two key checks share one mask. But the neighbouring code is moving toward an All member instead, and the writer's comment already says its check matches the mask ReadKey uses, so I keep the explicit OR.

The rename has to keep each bit's numeric value. If Extended or Up were given a different value from the member it replaces, the masks would silently accept or refuse other bytes on the wire. I still need to check that in the enum definitions. Other callers of the old names, in input handling and in tests, need the same update.

Tests should pin down four things. A key message with Extended, Up, or both round-trips. Any other bit makes the write throw and the read return null. A layout message with Select or with no flags is accepted. Serial 0 or any other layout flag is refused by both the read path and the length check.